Saving and reopening a configuration file loses settings. The tank gauge page is never written to or read from the file, so its protocol, connection and protocol-specific fields are gone after a restart. A dispenser channel set to Serial comes back without its COM port. Fueling positions can end up under the wrong channel, or be dropped, once channels have been removed or renumbered. A save followed by an open should return exactly what the user entered for the tank gauge, for serial dispenser ports and for each channel's positions. Files without tank gauge settings must still open.

Save builds a Config element with one child per POS link, dispenser channel and reader channel, and it never looks at the tank gauge grid. For dispenser channels it writes CommType, Protocol and IPAddress but no Port. A serial channel's COM selection is therefore never stored, and Load falls back to whatever the grid defaults to. The tank gauge is missing entirely: neither Save nor Load takes its grid as a parameter.

The position mismatch comes from the key. Save looks positions up with tab.TabIndex + 1, but Load stores each table under the channel id parsed from the channel element, and the main form keeps the tables per channel id too. TabIndex is the control's tab order, not the number in the tab's name. After a channel is removed, or when ids are not contiguous, the two keys drift apart. The lookup then misses or picks up a neighbour's table. I'll key Save on int.Parse(ExtractChannelId(tab)) for both dispensers and readers, so Save and Load use the same id. That parse throws if a tab name carries no number. Tabs are probably always named Tab_Channel_N or Tab_ReaderChannel_N, but that needs a look.

For the tank gauge I'll add an optional atgGrid parameter to both Save and Load, defaulting to null, so existing callers still compile. Save writes an ATG element only when the grid exists and has a row. It always includes Protocol, CommType, IPAddress and Port, falling back to "", "Ethernet", "" and "10001" when a cell is empty. When ProtocolRegistry knows the protocol, it adds that protocol's fields in Order through AddIfPresent, the same way the dispenser settings are handled. An unknown protocol still saves the four base values. For the dispenser Port I'll add the element only when commType is "Serial", relying on XElement skipping null content. Ethernet files then stay as they are.

Load order matters. Setting CommType fires a handler that swaps the Port cell between a text cell and a COM combo, so I set CommType first and then walk every child of ATG with SetCell. If Port were written before the swap, the swap would discard it. A file without an ATG element is simply skipped. The dispenser Port is assigned after CommType for the same reason. The comm-visibility code elsewhere now keeps a COM value that is already sitting in a text cell, so the loaded port should survive the rebuild.

Two other things have to change alongside. Every place that replaces the Port cell, including the POS branch of Load, should go through GridFactory.ReplaceCell instead of assigning into row.Cells directly, so all swaps behave alike. The tank gauge manager should also stop normalizing text cells, because a text field holding "0" would otherwise come back as false. The main form has to pass its grid into both calls. I haven't checked that wiring yet.

Tests should pin down these round trips. A serial dispenser channel on COM3 has to come back as COM3. Start with channels 1 and 2, remove channel 1, save and reopen, and channel 2's positions must still belong to channel 2. Readers need the same check. A tank gauge set to Serial with a chosen COM port and non-default protocol fields must reload intact. A file without an ATG element must load without errors and leave the grid untouched.